Resolved reference properties such as Card, Select and Filter can be assigned as well as read, so code can change the stored ID string through the object wrapper. References should be read-only views of the stored ID, with the ID string as the only place a reference is written.

Today each resolved reference property, such as Card, Select or Filter, has a getter that looks up the element from its backing ID (_Card, _Select, _Filter). The getter uses either a structure's GetElement or GetElement with BelongTo. Each also has a setter that writes value.ID into that field, or "" when the value is null. That gives two write paths for the same data, and the object path is only a convenience over the string. The same pattern repeats across many classes in this namespace: CardWindow, DispUnit, IdField, ParentPartSheet, TreeWindow, SheetWindow, Procedure, ReceiptType, MainPartWindow and others.

I am dropping the setters and keeping the getters and backing fields unchanged. The serialized ID stays the single place of truth. Any caller that assigns through these properties will stop compiling, so the project probably needs a search for such assignments, rewritten to set the ID instead. Setting the ID to "" is the equivalent of the old null assignment. A test should pin down that every getter still resolves an element from its stored ID after XML round-tripping.